Percentages in the game are computed from the points-per-cat setting instead of a fixed 100. The score multiplier starts from that setting and the game-over accuracy is cats landed times that setting over throws, so changing how many points a cat is worth would silently distort both readouts. Several tuning values are also hard-coded in gameplay logic: the 2-second combo floor, the count of box-enter sounds, and the base tap-hold multiplier. The percentages should always be true percentages, and those values should be easy to find and adjust. Behaviour at current values must stay exactly the same.

Two things are wrong in MainEngine, and one is a real bug. `ScoreMultiplier` sets `result` to `base_points_per_cat` and then subtracts 5 for each active booster. The game-over accuracy text works out `cats_landed * base_points_per_cat / throws` and puts a "%" after it. Both only come out right while the points-per-cat value happens to be 100. The comment on accuracy says it is landed over throws times 100, where 4 of 5 gives 80%. So the intent is a plain percentage, and reusing the scoring value there is a mistake waiting to surface.

The fix is to use a literal 100 in both places. I considered adding a named "percent" constant, but 100 in a percentage calculation says what it means. The guard that shows 0 when there are no throws stays, and so does `Mathf.FloorToInt`. If anything else reads `base_points_per_cat` as a percentage base, it probably needs the same correction, so I should search for other uses.

The second part is magic numbers that are really tuning knobs. In `CatEntersTheBox`, the combo window is time per level divided by cats per level divided by `c_quot`, which is 6, with a hard 2-second floor. The local `c_quot` adds nothing, so I'll divide by 6f directly, which matches the "sixth" in the comment. I'll move the floor into a class-level `min_combo_time`. The box-enter sound index is `Random.Range(0, 5)`, an integer range that excludes its upper bound, so it picks variants 0 to 4. That 5 becomes `box_enter_sounds`. In the tap handler, the base hold multiplier 2.0f becomes `basic_cat_hold_duration`, and the soft-touch booster still doubles it. These fields have to be declared on the partial class, and I still need to confirm where. They must default to 2, 5 and 2.0 so nothing changes. If they are serialized, I also need to check that scene or prefab values don't override those defaults.

In ColorFill there is a local `wait` that is always 0 and is added into the clamp and the lerp divisor. Removing it changes nothing at runtime and makes the clamp easier to read. The `timer >= 0f` check that remains does not follow from the clamp, which only caps the timer at `filltime`, but I'll leave it as it is. The division by `filltime` is still guarded by the outer `filltime > 0` condition.

Tests should fix the behaviour in place. Accuracy for 4 landed out of 5 throws should read 80%, even with `base_points_per_cat` set to something other than 100. Zero throws should show 0%. The preview multiplier with no boosters should start from 100 and drop by 5 per active booster. For the combo window, 30 s per cat should give 5 s, and a case below the floor should clamp to `min_combo_time`. Box sound names should only ever be box_enter_0 through box_enter_4. The hold multiplier should be 2, or 4 with the soft-touch booster on.